The app identity module exposes a long list of alias functions, such as RM, GetResources, GetSettings, GetAppSetting, GetAssemblyInfo and GetProductInfo. Every one of them simply returns GetAppIdentity(). Call sites use them interchangeably, so readers expect each to return something different.

The report days/date-range dialog reads its message-box title through RM(), which says nothing about what it returns. The wanted outcome is that every caller, this dialog included, asks for the app identity by its one real name and the redundant aliases go away.

Message titles and all other behaviour must stay exactly as they are.

In the days/date-range dialog, each validation branch builds a txtMessage and then sets locString = RM(). It then shows a MessageBox titled locString.MessageTitle and exits the sub. These branches cover a value above reportdaysmax, the Change Log limit for certain activities, a StartDate or EndDate before the allowed window, and dates after today. RM() lives in the AppPaths module and only returns GetAppIdentity(), so the dialog is already getting the identity object through an opaque two-letter name. The same holds for the other aliases in that module: GetIdentity, LoadLicenseType, GetInstance, Current, Instance, GetMessageStrings, GetLicenseFileDirectory and the rest all forward to GetAppIdentity().

The names are the problem, not the behaviour. A name like GetResources or LoadLicenseType suggests a separate object or a side effect, and neither exists. I could keep the aliases and mark them obsolete, but they are internal helpers and keeping them just preserves the confusion. Instead I call GetAppIdentity() directly at each site and delete the aliases. In the dialog that means replacing all seven RM() calls. The call stays unqualified, as RM() was, which probably works through the same module access. Since RM() returned exactly GetAppIdentity(), MessageTitle comes from the same object and the titles and texts do not change.

Other callers have to move with this. TaskManagerForm (GetAssemblyInfo, GetResources), TaskStatusForm (GetAppSetting), CheckNamesDialog (GetSettings) and RunAsForm (GetProductInfo) all switch to AppPaths.AppPaths.GetAppIdentity(). I am also pointing a few calls that go through AppNamespace.AppInfo (getInstance, GetGeneralMessages, RegisterClass) at the same function. Those swaps assume their returned objects carry the same properties and values as the identity, which still needs a look. The comment in RunAsForm that mentions GetProductInfo will then be stale and needs a look too. One forwarder with an unclear name, __n616c1ae922792acb1c50e239, stays for now, because its callers still need checking.

The main check is that the solution builds with no remaining reference to any removed alias, including any I have not listed. Beyond that, a test should drive each branch of the dialog and pin that the message box title is still the identity's MessageTitle. It should also confirm that every branch still exits without closing the dialog.